This form's code uses cryptic one- and two-letter names: the shared tooltip field is `tt`, the picture path is `s`, and labels are `l`. The loop in ClearLinks calls each child control `page` even though the children are link controls, not pages. These names make the code hard to read and review, and `page` actively misleads. I want the local variables and the tooltip field renamed to descriptive names, with behaviour left exactly as it is. The form should look, load images, show tooltips and open links just as before.

The form holds a single ToolTip in a private field named `tt`, and labelFileName_MouseEnter uses it. That handler casts the sender to a Label called `l`. When the measured text width exceeds the label's width, it sets a tooltip with the label's text; otherwise it sets an empty tooltip. In the image-loading block, the path from DeviceFile?.VariantInfo?.Pic goes into `s`. A null path clears DeviceImage, and a failed Image.FromFile is caught as a warning. The LinkLabel factory builds a LinkLabel named `l`, wires a LinkClicked lambda whose parameters are already `s` and `e`, and returns it. ClearLinks iterates panelLinks.Controls with a loop variable named `page`.

Nothing is functionally broken. The problem is readability. `l` is easy to confuse with `1`. The factory has an outer `l` and a lambda parameter `s` close together, which is confusing. `page` suggests tab pages when the panel holds links. I'm choosing `toolTip`, `picturePath`, `label`, `link` and `control`. Each names the role rather than the type abbreviation, and each fits the existing doc comments. I'm leaving the lambda's `s` and `e` alone because they follow the usual event-handler convention.

`tt` is private, so renaming it only touches this class. I still need to search the project for `tt` in case a designer partial or another partial class file of the same form refers to it; if one does, it has to be renamed in the same step. I also need to check that no new name shadows an existing member. A field or property named `label`, `link` or `picturePath` would silently change what the code refers to. In the factory I'll confirm the lambda doesn't capture the old `l` anywhere I might miss.

Because this is a pure rename, the tests stay behavioural and should pass unchanged. The tooltip appears only when the text is wider than the label. A null Pic clears the image and a bad path keeps the previous one. ClearLinks leaves panelLinks empty and strips the data bindings of each control it removes. A successful build plus those checks is enough.